The Errata fragment uses cryptic local variable names: the inflated layout is called `v`, and the fragment created when an item or the caliber filter is tapped is called `rowdatafrag`. Rename them to clear, conventional names so the code reads more easily and matches the naming used elsewhere, such as the `view` parameter of `OnViewCreated`. Behaviour must not change.

In `OnCreateView` the inflated `Resource.Layout.Errata` view lives in a local called `v`. It is passed to `PopulateViewProperties` and then returned. `OnViewCreated` in the same class already calls its parameter `view`, so naming the local `view` too makes the two methods read the same way. This works without a clash because the local sits in a different method from the parameter. The two event handlers do the same thing: each stores `CaliberId` in `CrossSettings` (one from `_adapter.Items[e.Position]`, the other from `_caliberFilter.Id`), creates a `ReloadingOverviewFragment` and replaces `flContainer`, adding the transaction to the back stack as "ReloadingData". Both call that new fragment `rowdatafrag`, which is unclear. `fragment` says what it is.

I'm only renaming locals. I'm not pulling the two identical navigation blocks into a shared helper, even though the duplication suggests one. That would be a structural change, and this task is only about readability. Every use of each name sits inside one method or lambda, so nothing outside them changes. The back stack name, the settings key and the container id all stay the same. No new test is needed: the existing navigation and layout behaviour should stay identical, and a compile plus a quick tap-through of both handlers confirms it.